The projection viewer model no longer compiles against the current base-class and pixel-type APIs. It refers to a pixel type value and a base-class event-handler field that are no longer available. It should build again and behave exactly as it does today: an 8-bit, single-channel temporary preview document, with the viewer context taken from the view model's event handler.

Today ProjectionViewerModel's constructor builds a ScopeDescription with one channel and sets PixelType.Bit8, then creates a temporary document and a preview storage from it. The ViewerContext property casts the inherited field m_viewModelEventHandler to ViewerContext. Both of these probably break because the shared APIs changed. The pixel type enum now seems to name its unsigned 8-bit value UInt8. The base StackViewModel probably exposes the handler through a ViewModelEventHandler property, and the field is no longer reachable from a subclass. I still need to check both of these assumptions against the base class and the enum.

The fix is to use UInt8 and read the handler through the property. I prefer the property over reintroducing a protected field, because it keeps the subclass off the base class's internal state. Behaviour stays the same: the `as` cast still yields null when the handler is not a ViewerContext. A test should confirm that the preview document is 8-bit with a single channel, and that ViewerContext returns the assigned handler or null.